Home's deactivate and delete reason dialogs need a prompt string from the MC3Controls Resources class. Today that class is internal, so the Home code probably cannot reach it at all. The prompt must be reachable there; its text is not in the source, so an empty prompt is fine.

Today Resources in Welvorio.RichClient.MC3Controls.Properties is an internal partial class spread over many files. Each part holds internal static members, mostly Bitmap or string properties that return null or string.Empty, because the resource files are not in the source. The Home reason dialogs (015 Home.4) want a deactivate prompt. Since the class is internal, that code probably sits outside this assembly and cannot see it. So the class has to become public, and it needs a public static deactivate property that returns string.Empty.

C# rejects partial parts that declare different accessibility, so every part of Resources must switch from internal to public together, not just the one that gets the new property. I am keeping all existing members internal and making only deactivate public. That way the class gains only the one member Home needs. A test should confirm that Home builds against the new member, that it returns an empty string rather than null, and that the other members keep their values.